Nothing in the test suite checks that the GAM application's MainMenuId property refers to its backend main menu. If that property is missing or holds something other than the menu's number, the application has no usable main menu. A regression test should catch this.

The suite in Security.Tests already uses a Count helper that runs SQL against the database, and it holds facts about the seeded security data. None of them ties ApplicationProp to AppMenu. The MainMenuId property is stored as text in AppPropValue, while AppMnuId is numeric. It could hold the menu name or some other value and still look fine. Anything that resolves the main menu by id would then quietly fail to find it.

I'll add one Fact that counts rows where application 1 has a MainMenuId property. The property must join to an AppMenu with the same RepId and AppId, named GAMBackendMainMenu, and AppPropValue must equal the menu id cast to TEXT. Joining on both RepId and AppId stops a match against another repository's menu. Asserting exactly 1 catches both a missing row and duplicates. If the fact fails, the seed data or whatever writes this property probably needs a look.